After rebinding a control in the settings menu and going back, Escape no longer opens the pause menu. Also, pausing after menu navigation can leave a stale selection index. Leaving settings should restore normal input, and opening a menu should land on a valid button.

Closing the settings page re-locks the cursor, clears InSettingsPage, hides SettingsMenu and restores Time.timeScale. It never resets IgnoreRequests, though. The rebinding flow probably sets that flag while it waits for a key, so after a bind and SettingsBack, later Escape presses are swallowed. Clearing IgnoreRequests next to InSettingsPage = false is the narrowest fix. I still need to check that nothing else expects the flag to survive leaving settings.

The selection code only checks SelectedInt != -1 in its outer condition, with a nested bounds test inside. A stale index from a larger menu therefore enters that branch and selects nothing. Moving the SelectedInt < _buttons.Length test into the outer condition probably lets an out-of-range index take the same path as -1; I should confirm what that path does. Tests should bind a key, go back, press Escape and expect PauseMenu. They should also navigate the HUD, pause by joystick, and expect ResumePrimary selected.